The test setup that copies the models, sounds and textures folders into a fresh temporary directory only creates a destination folder when the source has files. An empty source folder leaves no folder in the copy, so tests start with a different layout. Every folder except the excluded one should always exist.

Right now the setup makes a GUID-named directory under the temp path and loops over "models", "sounds" and "textures", skipping whichever matches `folder`. Inside the per-file loop it calls `Directory.CreateDirectory(Path.Combine(dir, data))` again for every file it copies. Because the folder is only created from inside that loop, a source folder with no files never appears in the temp copy. Code under test that expects the folder to exist, and should only find it empty, probably fails for the wrong reason. Creating the folder once per file is also wasted work, though it is harmless.

I'll create the destination once per data folder, before the file loop, keep its full path in a local, and copy each file into it. This needs braces around the `if` body. Only the top-level files are still copied, and the skipped folder is still left out entirely. A test should check that an empty source folder still shows up, empty, under the temp directory, and that the excluded folder is still missing.